In the claims PDF viewer, two things go wrong. Rotating the device or any other configuration change breaks the viewer, because leaving the view disposes the shared file stream that the recreated screen still needs. Also, the wait screen is dismissed as soon as page preparation is handed off, not when it finishes. The viewer should survive configuration changes and keep the wait screen up until pages are ready.

OnDestroyView disposes contentForFragment.Content on every exit except back navigation. Activity recreation after a configuration change also destroys the view, and the new fragment reads the same static content. It then finds a disposed stream. I want to keep clearing the page cache on every non-back exit but skip disposing the stream when Activity?.IsChangingConfigurations is true. Writing the check as `!= true` means a null Activity still disposes, which keeps the old behaviour when no activity is attached. Whether the stream is eventually disposed once the recreated fragment leaves for good is still worth a look.

In the load method, the finally block posts DismissWaitScreen on every path. That includes the successful one, where Task.Run has only scheduled PrepareDataForPager, so the spinner disappears before the pages are ready. I'll chain a ContinueWith onto the task that posts the dismiss on the main thread, and set a flag once the task is started. The finally block then dismisses only when the load never started, for example after an OperationCanceledException. The continuation runs on completion, fault or cancellation, so every show still gets exactly one dismiss. Tests should check three things: the wait screen stays visible until PrepareDataForPager completes, it is dismissed exactly once on both the cancelled and started paths, and the stream is not disposed when IsChangingConfigurations is true.